When a player drags a finger from the on-screen stick past its rectangle, the stick stops following and keeps its last direction, or never moves if the press itself lands outside. Steering breaks at the very moment a player pushes hard. The stick should keep pointing toward the finger at full length wherever it is dragged, and still rest at zero on release.

Right now the handler turns the pointer position into x and z, each scaled by half the rectangle's sizeDelta around its anchoredPosition. It only assigns inputDirection when both values are within 1 in absolute size. A drag that overshoots the edge is therefore ignored, and inputDirection stays at whatever it last was. A press outside leaves it at zero. The magnitude clamp already normalizes anything longer than 1, so the bounds check is not needed to limit length; it only discards input. I'll drop the check and always assign, letting the existing normalization cap it. A far-off point then becomes a unit vector toward the finger. A point past a corner but inside the square already worked the same way.

The test that asserted steering only from inside has to be rewritten. It should press at 150 150 and drag to 600 150, which lies far to the right. It should then expect inputDirection to be exactly (1, 0, 0), so the direction is kept and capped at full length. The existing ball-movement and OnPointerUp-to-zero checks should stay.